The BG205 carrier sample lot export has no test for re-sending. When a lot has several delivery lots in ztsd0060 and some are already flagged 'Y' with a receive date, the export should write files only for the unsent ones and then mark those as sent with today's date. Already-sent rows must keep their original date. We need a regression test that pins this down.

The existing BELRITEC tests open forms like BG205, run a search, and check exports. The nearby test ExportsRefuseWithoutOracleSettingsOrSapRowsAndOnAnUnregisteredPC covers refusals, but as far as I can tell nothing covers a lot whose delivery lots are only partly processed. I'll seed pts_customerdatatype with customer C100 as datatype '2'. I'll put two ztsd0060 rows under SIM001: DL001 already flagged 'Y' with r_date 20200101, and DL002 flagged 'N' with an empty date. Then I open BG205, search, and double-click row 0 of spd_List, which probably starts the export.

The test should pin four things. The single message box reads "정상적으로 처리 하였습니다." after trimming. LotFolder holds only MODELADL002.txt, so no file is written for DL001. That file starts with the "[Original Value]" header and "X axis number=3", which shows the real map content went out. Finally, querying ztsd0060 ordered by deliverylotid shows DL001 still at Y and 20200101, and DL002 now Y with DateTime.Now formatted as yyyyMMdd. The form's filtering and update code still needs a look to confirm it checks the flag per delivery lot. If it does not, this test will expose that. A run just after midnight could give a date mismatch, but that risk is negligible.